The random helpers in this utility class carry names that hide what they mean. The weighted picker keeps its cumulative sum in a variable called totalInterval2. Fan's bound parameter is called id. RangeHit copies the shared generator into a local for no reason, and the segment splitter holds its error delta in a temporary that adds nothing. Readers have to decode these before they can trust the logic. I want the names and flow to say what they mean, with exactly the same behavior, as part of a wider naming cleanup across the namespace.

The weighted pick first sums the weights into totalInterval. It draws randomNum in that range, then walks the list again, accumulating into totalInterval2 until randomNum falls below it. That second variable is a running cumulative total, not a second interval, so runningTotal names it honestly. Fan takes an upper bound for sharedRandom.Next(1, id) and recurses on a collision with any entry in index. Calling the bound id suggests an identifier, so I rename it to max and update the doc param tag and the recursive call to match.

RangeHit assigns sharedRandom to a local rand and uses it only once. Calling sharedRandom.Next(0, ratio) directly reads the same and makes clear that no new generator is created. In the segment splitter, value = split - radomValue is used only to bump error, so folding it into error += split - radomValue removes a name without changing the arithmetic. The explanatory comment about error still applies and stays where it is.

This is purely a rename and inline. Comparisons, bounds, the ratio == 0 early return and the ratio / 2 hit value all stay as they are. I leave alone the recursion depth in Fan when many values collide, and any behavior with an empty list, because changing those is not the point here. Fan's parameter rename doesn't break positional callers, but any call site using named arguments such as id: would need updating, so that still needs a check. A test should confirm the same outcomes under a fixed seed: the weighted pick returns identical indices, and RangeHit keeps its 1/ratio rate with false for zero.